Translation start and stop can leave the app looking or behaving as if it is still live. The internal force-stop request does not reliably stop: it can toggle like a button click instead. When the audio engine fails to start, the recording that was already begun keeps running. When starting throws, the error is shown, but the session timer keeps going, the button keeps its running icon and the translating flag may stay set. Force-stop must always stop, and every failed start must leave nothing running or looking live, in each view that has this toggle.

ToggleTranslation_Click treats a call where both sender and e are null as a forced stop, and the comment says ForceStop calls it that way. But the dispatcher callback here passes this as the sender, so the check never matches. The method then works out the new state from the negation of GlobalState.IsTranslating. If the flag changes between ForceStop's own check and the queued callback running, a "stop" can turn into a start. The fix is to pass null for the sender, which matches the documented contract. I am not adding a separate stop method because the null/null convention is already in place and commented.

On the start path, recording begins before StartAudioEngine runs on a background task. When engineOk is false, the else branch stops _sessionTimer, resets ToggleBtnImage to translate_btn.png and shows the driver alert, but the recording keeps running. The comment even says it is "left as is". I want that branch to call PocNative_StopRecord first, on Task.Run like the other native calls, so the UI thread does not block, and I will update the comment to match. The catch block only shows the Msg_EngineFailed box. To undo a start that throws, it needs to know whether this call was a start, so newRunState has to be declared before the try. In the catch I undo only when newRunState is true: stop the timer, reset the icon and clear IsTranslating. A failed stop is left alone, so the catch does not claim the session has ended.

The other views with the same toggle follow the same pattern, so each gets the same three fixes, plus the waveform timer where one exists. Tests should cover three things. A force-stop with IsTranslating already false does not start anything. An engine failure leads to a recording stop. A start that throws ends with IsTranslating false, the timer stopped and the default icon shown.